The access settings can remove users but cannot add them or change an existing one's name, password or rights. We need a way to save a user: create them with a password, or edit them while keeping the old password when none is entered. Rights must still be readable by older clients. Whoever sets up the first user must not lose access.

Today the class has helpers like Users(), EnsureAdmin, SetPassword, Can and HasUsers, and the delete path filters the list by id, checks EnsureAdmin and only then writes through settings.Update. There is no counterpart for creating or editing. I follow the same order: build the new list in memory, run EnsureAdmin, and write only if it passes, so a save that would leave no admin stores nothing. The caller must hold actRightMgr. The id is trimmed and rejected if it is empty, longer than 64 characters, or has control characters.

A new user requires a password. An existing user given an empty password keeps the stored one, so SetPassword runs only when a password is supplied. Rights are deduplicated and tagged with rights_schema 2. Older readers get legacy_restrictions built by mapping each right through LegacyRight, with duplicates removed where several rights collapse into one. I note HasUsers before the write, and if the list was empty I set current to the new id so the person setting up access stays logged in. Tests should pin down each id rejection, a new user with no password failing, an edit with an empty password keeping the old one, deduplicated rights, the schema tag, and the first save logging that user in.